The local cache interface cannot do everything the sync flow needs. It cannot return dive logs together with their raw data or list deleted-log records. It also cannot record or update sync metadata for a dive log, for its details, or for a delete. Sync code that works through the interface needs these operations.

The local cache interface in Assets.Scripts.Persistence.LocalCache covers removing logs by id, setting deletes from a list of SyncV3Metadata, and GetLogDataSyncInfo. It does not let a caller fetch logs with their raw payload, read the DeletedLogs schema rows, or write metadata for a single item. Sync code that holds the interface probably ends up reaching into the concrete cache, or cannot do these things at all. I will declare GetDiveLogsWithRaw, GetDeletedLogs returning IEnumerable<Schema.DeletedLogs>, and three single-item upsert methods for log metadata, details metadata and delete metadata. I keep them as three separate methods rather than one method with a kind flag, because the existing SetDeletes already splits by kind and each one probably writes to its own table.

Every class that implements the interface, including any test fakes, now needs these members, so I have to find and update each one. A test should check that calling an upsert twice for the same id leaves one row with the newer values. It should also check that GetDeletedLogs reflects deletes recorded through AddOrUpdateDeleteSyncMetadata.